The on-screen message queue works, but its code is hard to read and risky to edit. Locals in the update, layout and draw paths are named `Message`, the same as their type. One local copies the name of a field it is computed from, which forces a `this.` to tell them apart. The `AddMessage` parameters are called `str1` and `str2`, which says nothing about their role. Please give these clear names without changing how messages show, fade or scroll. Also make the scroll-stop check use a fixed time tolerance instead of borrowing the layout margin.

The class keeps a fixed pool of `Message` slots. `AddMessage` fills a slot with one or two lines of text, picking `DoubleLineScale` or `SingleLineScale` and setting `TwoLines`. Each frame the update loop counts down each active message's `Time`, derives an alpha from `MaxFadeTimeInv`, and collects live messages into `m_activeMessageList`. It then decides whether the stack is scrolling and positions each sprite and its text. The draw path pushes the sprite, when `m_showBackground` is set, and the text to the renderer. None of that logic needs to change.

The trouble is naming. Every path declares `Message Message`, so the type and the variable share a spelling. A reader has to work out from context which one `Message.Time` refers to. In the layout block, the local `MessageBarMiddle` is built from `this.MessageBarMiddle` and then copied into `MessageBarMiddleSingle`, so the field and the local differ only by `this.`. The scaled vectors are called `DoubleLineScaleA` and `SingleLineScaleA`, and the trailing A only marks them as distinct from the fields. I am switching all of these to camelCase locals: `message`, `messageBarMiddle`, `messageBarMiddleSingle`, `doubleLineScale` and `singleLineScale`. The fields keep their names, and every field read now goes through a name that clearly differs from the local. In `AddMessage`, `str1` and `str2` become `firstLine` and `secondLine` in all three overloads. That name says what each string becomes: the first line always, and the second line only when it is not null.

One spot is more than a rename. The scroll-stop test compares `Message.Time - Margin` against the remaining scroll time. The comment describes this as the timer plus the margin. But `Margin` is a layout quantity: the same method uses `Margin * 0.1f` to pad the bar heights. Tying a seconds comparison to a spacing constant means that retuning the bar spacing would quietly change when scrolling stops. I am writing the tolerance as a literal 0.1 seconds in that comparison. I could add a separate named constant instead, but it would have a single use right beside the comment that explains it. If `Margin` is not currently 0.1, this does shift the stop point, so I need to look at its value before settling on it.

The conditions themselves stay exactly as they are. Scrolling still stops when `scrollTime < 0.0f` or when the top message's time minus the tolerance exceeds `scrollTime`. It still starts only when `Time <= MaxFadeTime` and `Time > 0.01f`, and that lower bound still guards `1.0f / Time`. The alpha clamp and the 5.0 second default in the two-argument overload are also unchanged.

Renaming public parameters is not purely internal in C#. Any caller passing `str1:` or `str2:` as named arguments would stop compiling. I still need to search the project for such calls. Positional calls are unaffected, and no other file needs to change.

A test should check the visible behavior, not the names. Adding a message with a null second line should leave `TwoLines` false and the text equal to the first line. Adding one with both lines should set `TwoLines` and join the lines with a newline. After updates, positions should step by the double height or the single height in order, with text offset by the full or halved bar middle. A scroll case should also pin down that scrolling stops once the top message's time exceeds the scroll timer by more than 0.1.